On a fresh machine where the per-user Explorer policies key does not exist yet, applying this tweak's settings fails with a NullReferenceException instead of writing them. Apply should work whether or not the key already exists, so that the chosen settings actually take effect.

Apply currently opens Software\Microsoft\Windows\CurrentVersion\Policies\Explorer under HKCU with OpenSubKey in writable mode. When that key is missing, OpenSubKey returns null. The writes in between then have nothing to write to, and the final explorer.Close() throws NullReferenceException. On a clean profile the user's choices never reach the registry. I could null-check right after opening and skip the writes, but that would lose the settings without any notice. CreateSubKey is the better call: it opens the key for writing when it exists and creates it when it does not, so the values land either way.

I also guard the Close with a null check, the same as the sibling tweak's Load, even though CreateSubKey should not return null here. Load in this file opens the key read-only, so it probably needs a look for the same missing-key case. The AutoRun tweak gets the same CreateSubKey treatment in its Apply. The test should delete the Policies tree, call Load and check that the defaults hold. Then it should set ClassicShell, call Apply, and assert that ClassicShell reads back as 1.